The export that builds the classified XML for "Rheintal Tagesbote" obituaries breaks when an ad's data contains characters with special meaning in XML. A name, a PDF path, an e-mail address or a customer number containing something like "&" or "<" ends up in the output verbatim, so the document is malformed and the receiving side fails to read it. Every value taken from an obituary record should be written so that the resulting XML always parses and the receiver gets back exactly the original text.

The loop over `adList` builds each `<classified>` block by concatenating strings. It pastes `avmNr`, `pdf_path`, `category`, `issueDate`, `firstName`, `lastName`, `bookingArea`, `customerMail` and `customerNo` straight into element text. The only fixed parts are the tag names, the `key` attribute values and the source literal, and none of those contain special characters. So the trouble comes only from the record fields. One ampersand in a surname or file path, or a stray angle bracket, is enough to make the whole export unparseable.

Rewriting the method around an `XmlWriter` or `XElement` would handle escaping by design. But it means restructuring how `content` is built, and probably the code that writes it out. The smaller fix is to wrap each field value in `System.Security.SecurityElement.Escape`. That turns `<`, `>`, `&`, `"` and `'` into entities and leaves the string-building approach as it is. Escaping quotes is not strictly needed in element text, but it is valid and harmless. `Escape` returns null for null input, and concatenating null yields an empty string, so a missing field still produces an empty element as it does now. `Escape` only accepts strings, so every one of these fields has to be a string. `issueDate` is the one I'd check, since a date could be typed otherwise.

I escape every field, including ones like `avmNr` or `customerNo` that look numeric, because their real format isn't guaranteed. Elsewhere in the project, other feeds that build XML the same way probably need a look too. A test should pass a record with values such as "Müller & Söhne" and a path containing "&" or "<", parse the generated output with a real XML parser, and assert that the element text reads back exactly as the input.